If anything throws while the schedule registers are being copied into SCHEDULE and sorted, the lock on this object is never released. Other threads that wait on the same object then hang for good. The lock has to be released whether the refill succeeds or fails.

Right now the method takes Monitor.Enter(this), then fills SCHEDULE and the related m100Variables block by block from registers 100 onward, with each SCHEDULE index being the register number minus 46. It then calls sortprogram and only after that calls Monitor.Exit(this). An exception anywhere in that stretch, such as an index problem while copying or a failure inside sortprogram, skips the Exit. The object stays locked, and the next caller that waits on it blocks forever.

I'll keep the explicit Enter and put everything from the first register block through sortprogram inside try, with the Exit in finally. A lock statement would do the same job, but keeping Enter and Exit means the rest of the method keeps its present shape. The comments about one continuous hold also stay true: the lock is still held for all the filling and the single sort. The FormTimeprogram static assignments stay after the release, as they are today.

A test should force a throw during the fill or the sort and then check that another thread can still take the lock on the object.